Several rule test classes each carry their own copy of the code that loads an example model, applies text changes and settings, and builds the joint. The copies have drifted. One finds the example folder by a fixed count of parent directories, and another joins settings slightly differently. The tests should share one loader so they behave alike and stay easy to maintain.

Today VCRatColumnTests.Build walks up from the base directory until it finds DralaRen.sln. It then reads the example model and applies the (old, new) pairs two at a time. It appends each setting as "Set ..." after a line feed, writes a temp file, loads it and places the rule. SideRailAntiSagTests does nearly the same, but it tolerates Nothing for changes and settings. RoofAntiSagTests is different: it climbs a fixed five directories, takes only one change and one setting with no line feed before it, and can edit the model before building.

I'll move the shared body into one module-level Build that does the solution search, treats changes and settings as possibly Nothing, and takes an optional edit action. Each test class keeps its own private Build signature and just forwards to it, so the call sites stay unchanged. I'm not folding RoofAntiSag's fixed-depth path in as an option, because the solution search is sturdier. Its lone setting now goes in as a one-item array and gets a preceding line feed, which is probably fine but worth checking in its tests. An odd-length changes array would still fail on i + 1, as before. The existing tests in all three classes should still pass, though the shared loader does not match RoofAntiSag's old copy.